Copying one of these entities into another, or converting it into its other form, loses several fields. The account number and client id are not copied over, and factor, category and the year/month/day/hour X values are not carried across in the conversion. Both should preserve every field.

There are two mapping routines. The first copies properties from a source object onto the current instance. It already carries MonX, DayX and HourX but skips AccountNo and IdClient, so those come out as defaults after a copy. The second builds a new object with an initializer from a source. It stops after the UTC fields (UTCDoW, UTCMon, UTCYear, UTCHour), so Factor, Category, YearX, MonX, DayX and HourX never reach the result. Downstream code that reads those fields probably sees zeros or nulls.

I'm keeping the explicit assignments and adding the missing ones, not switching to reflection or a mapper. That matches the existing style and keeps each mapping visible. The source exposes the category as CATEGORY, in upper case, so I map it to Category. Its types should be checked for compatibility. A round-trip test should fill every property with distinct values and assert that all of them survive both routines, AccountNo and IdClient included.